When a report is built, the "Datenquelle Schueler" debug section lists each pupil only by ASV_id and name. This makes it hard to see which class a pupil belongs to. Each entry should also show the class and its class teacher, e.g. "Klasse=5r (Lind L.);", ahead of the ASV_id.

The test builds an expected debug text for each report menu handler. For the pupil source, the expected text is the "Datenquelle Schueler:" header followed by "  ASV_id=" plus kl.KlassenID and "Rabe;". So the output today carries only the id and the surname. I want the class and its teacher visible in that dump. Then someone checking a report can tell at a glance which class a pupil was drawn from without looking up the id. The formatting code that writes this section is in the production code and still needs a look. I'll put the new part there, ahead of ASV_id and in the same "key=value;" style, so existing readers of the dump still find ASV_id in the same form.

In the test I only extend the shared rabe string. Every handler expectation that builds on it then picks up the change. The test fixture's class is 5r with teacher "Lind L.". The expectation should pin the exact text "Klasse=5r (Lind L.); " before ASV_id, including the spacing and the parenthesised teacher. It's probably also worth checking what the output looks like when a class has no teacher.